Several status checks in the roof drawing work out the mounting system by comparing its display name with fixed names. These are the SelraRio Miralux3 east-west elevation size check, the skip for Calnovia SingleFix in the "mounting system does not fit" warning, and the skip for LanvotraPlan in the "modules cannot be extended" warning. If a system is renamed, or is a variant of one of these base systems, the check stops matching and the wrong warnings appear or go missing. The checks should identify the system by its actual type, whatever it is called.

Right now the roof drawing's status logic uses String.Equals on Gestellsystem.Name against constants in GestellsystemManager. One check is SELRARIO_MIRALUX3_AUFSTAENDERUNG_OSTWEST, which decides whether the too-small/too-large checks run for SelraRio. Another is CALNOVIA_SINGLEFIX, which suppresses the mismatch warning when Me.Dach.Data is set. The last is LANVOTRA_PLAN, which keeps the non-extendable-modules warning from being added or removed. All three depend on the name string matching exactly. That is fragile. A mounting system derived from one of these, or one whose name is localised or customised, has a different Name, and then the special handling no longer applies.

The data object already carries a BaseGestellsystem. So I want to ask GestellsystemManager for the type of that base system and compare the type with the same constants. That means adding or using a getGestellsystemTyp that maps a base system to the matching constant. Its exact behaviour still needs a look. I'm probably best off putting it in the manager, where the constants live, instead of writing name-prefix logic in the drawing control, because the mapping then stays in one place. I use = rather than String.Equals on the result. That stays correct as long as the type values are comparable the same way as the constants, which I need to confirm. I keep the Hersteller check in the SelraRio branch so the narrowing by maker stays as it is.

The edge cases need care. BaseGestellsystem could be Nothing for some drawings. getGestellsystemTyp should then return something that matches none of the constants instead of throwing, and whether it does that needs checking. In the LanvotraPlan branch the cast of Me.Dach.Data to DatenDachzeichnung is unchanged, but the code now reads BaseGestellsystem from it instead of Gestellsystem. Other places in the project probably compare names against these same constants too. I should search for them so the behaviour stays consistent, though the Velterex manufacturer check that wraps the Calnovia check is a different kind of test and stays as it is.

Tests should cover several cases. A Miralux3 east-west variant with a changed display name must still trigger the size warnings. A renamed Calnovia SingleFix must still suppress the mismatch warning. A renamed LanvotraPlan must leave the non-extendable warning untouched. Unrelated systems must behave as before, and a missing base system must not crash the status update.